In the numeric text box, the decimal separator only works where it is a period. Where the current culture uses a comma, the comma key is blocked, so users cannot type a decimal value even when decimals are allowed. The box should accept the separator of the user's current culture, and keep refusing it when decimals are off.

Right now PreProcessMessage lets OemPeriod through only when mbAllowDecimal is set, and the key-press handler finds an existing separator with this.Text.IndexOf("."). Both hardcode the period. The handler already compares the typed character against _period, which is probably meant to hold the culture's separator; I still need to check how _period is initialised. If that check passes, a comma-culture user runs into two problems. The comma key is consumed in PreProcessMessage before it reaches the handler. And if a comma does get into the text, the "." lookup misses it, so the duplicate-separator check never fires.

I'll pick the pass-through key from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator: Keys.Oemcomma when it is ",", otherwise OemPeriod. I'll also make dotPos search for _period, so that both paths agree. Mapping each separator to its own key would be cleaner, but comma and period are the only separators with a clear key, so anything else falls back to OemPeriod. The keypad Decimal key and the minus keys stay consumed. Tests should cover both cultures. Under a comma culture, the comma is accepted once with decimals on, a second comma is rejected, and the comma is blocked with decimals off. Under en-US, today's behaviour should hold.